When a user changes the JPEG2 resolution in the admin console's settings and the conflict with JPEG1 and JPEG3 cannot be resolved, the JPEG1 setting is reverted and flagged as the error, even though the user never touched JPEG1. The user's JPEG2 edit should be the one rolled back and reported, so the error shows up on the field that actually changed.

In this branch the user has edited JPEG2. The code first tries to move JPEG3 to a non-conflicting entry, and if jpeg3IndexTmp still equals jpeg3Index it walks jpeg1List looking for an entry distinct from all three values. When jpeg1IndexTmp still equals jpeg1Index, it restores jpeg1Index from m_PropertyBeforeValue for DeviceProperty.JpegResolution, calls SetItemValueFlag on it, adds JpegResolution to errlist and returns. JPEG2 keeps the user's conflicting value, and the error lands on an untouched field. The comment above even describes this behaviour as intended, and I now see that as the mistake.

I'll make the failure path restore jpeg2Index from m_PropertyBeforeValue[Jpeg2Resolution], flag Jpeg2Resolution through SetItemValueFlag, record Jpeg2Resolution in errlist if it isn't there yet, and still return. I'll also rewrite the comment to say the JPEG2 edit is rolled back and reported. JPEG1 is left untouched because the loop only writes into jpeg1IndexTmp, not jpeg1Index. A test should set up a case where neither JPEG3 nor JPEG1 can be separated and check three things: JPEG2 reverts to its previous value, errlist holds Jpeg2Resolution and not JpegResolution, and JPEG1 stays unchanged. The similar branches for JPEG1 or JPEG3 edits probably deserve the same check.